The screen command wrappers gridAddAndEditNew, gridEditSelected and ImportFromExcel on the editable screens each cast the result of CreateInvocation to a fully spelled-out MethodInvocation generic type before calling Execute. This makes the code noisy and ties every call site to the screen and DetailsClass types. The commands should call Execute directly and behave exactly as before.

Each command method on this screen, EditableSalesOrders, fetches the method entry from this.Details.Methods, creates an invocation with an empty argument array, wraps that in an explicit cast to MethodInvocation<EditableSalesOrders, DetailsClass>, and then calls Execute. The cast adds nothing if the object CreateInvocation hands back already exposes Execute, and I expect it does, because related code elsewhere returns the invocation as an IExecutable. So I can call Execute on the result as it is. If that turns out to be wrong, the compiler will say so, and nothing changes at runtime.

I keep the empty object array argument as it is and leave the DebuggerNonUserCode and GeneratedCode attributes alone. The same redundant casts show up in the sibling editable screens (Shops, Visits, Customers, SalesPersons, Addresses) and in similar places, such as a cast of base.Details and (bool)false initialisers, so those go too, to stay consistent. A test should check that each command still runs its handler exactly once when invoked.